The post helper returns a PostResult with either the response or an Exception, but not the XTask the request ran under. Callers can't tie a result, and especially a failure, back to its tracked task for logging or follow-up. Every result, success or failure, should carry that task.

Today the helper sends the request. On a non-success status it records "Failure" and a cleaned "Error" on xTaskPost and returns default(T) with an Exception. Otherwise it marks xTaskPost successful and returns the parsed response with the body size. requestXTask is already in scope, but the task never reaches the caller because PostResult has nowhere to hold it. Having callers build and pass in their own task would not help, since the helper owns the task the request is tracked under. The simplest fix is to give both PostResult constructors a task argument and pass requestXTask on both return paths.

The failure path matters most. With the task in hand, the caller can read the recorded failure details instead of only the exception message.

Changing the constructors means every other place that builds a PostResult has to be updated. That probably includes ExecutePostTaskAsync, which also returns PostResult, and it still needs a look.

A test should check that both a success and a non-success response return a result carrying requestXTask. For the failure case, it should also check that the Failure and Error attributes are set.